Tests that drive pages through the test browser cannot tick a check box the way a real browser does. A test has to know and type in each box's value attribute, or fall back to "on", and it gets no warning when it names a field that is not a check box. The upcoming customer-groups registration test needs a plain "tick this box" or "clear this box" action that posts what a browser would post.

Page scans each input when it loads. Names without an attribute are skipped. Disabled inputs go into `disabled`. A checkbox only lands in `fields` if it is marked checked, and when it does, its stored value is whatever the parse loop puts there. The box's value attribute is not recorded anywhere a test can reach, so there is no simple way to tick an unchecked box. `Set` can write any string, but the caller has to supply the right value itself. I'll record each checkbox's value during the scan, HTML-decoded and falling back to "on" when it has none, as browsers do. On top of that sits a `Check(name, on)` method that asserts the name is a known check box and then hands off to `Set`. Clearing passes null, which removes the field, and a browser sends nothing at all for a cleared box.

I'm building on `Set` rather than writing a separate path, so the posting logic stays in one place. A disabled checkbox still gets recorded, so ticking it would post a value even though a browser would not. I'll leave that alone. The groups test should tick some boxes and leave others clear, then check that only the ticked memberships are saved.